When a template's column count, row count or background is changed while a page is open, the page keeps its old size and background until it is reloaded. Those changes should take effect on the page at once, so editing a template gives immediate visual feedback.

QTPTemplate already implements INotifyPropertyChanged and has a PropertyChanged event, but Columns, Rows and Background are plain auto-properties that never raise it. The page's size probably binds Columns and Rows, and its background binds Background. WPF-style bindings only re-read a source property when it notifies, so assigning a new value after the first load does nothing on screen. I'll give each of the three its own backing field (_columns, _rows, _background) and raise PropertyChanged with the property name in the setter. I'm keeping this to the three bound properties rather than converting every property. FileName, Description and the lists stay as they are, and the existing _isDirty field remains unchanged.

Edge cases: the event fires even when the value doesn't change, which is harmless for bindings. Replacing Background with a new QTPGradient notifies, but mutating the existing gradient in place won't. Other code that builds the page size or background should be checked to confirm it binds to these properties rather than copying the values once. A test should subscribe to PropertyChanged, set each of the three properties, and assert the event fires with the matching name and that the getters return the new values.